The network handlers reach UI controllers through several different lookup calls (GetGlobal(false), Instance(), GetInstanceNonCreate<T>()), and in this file they also read the player's level through a getter, not the field. This inconsistency makes the code harder to follow and easy to get wrong. Every handler that refreshes the top bar or lobby after a server update should use one shared way to reach an already-existing UI, which may be absent. The partner battle-slot rule should read the player's level directly.

In this file, SetPlayerGold gets CommonUITopBar with AbstractGlobalInstance<CommonUITopBar>.GetGlobal(false). The handler that sets the c29c2cb1f15a897e8245f0566e6d9c8a4 flag gets LobbyUIControl the same way. The other Network partials use Instance() or GetInstanceNonCreate<T>() for the same job. All of these callers already treat null as "no UI open": SetPlayerGold checks topDialogue, and the lobby handler checks lobbyUI before calling StateReload. So the accessor I want is a lookup that never creates anything and returns null when nothing exists. I am moving every call site except the LobbyUIControl.GetInstanceNonCreate<LobbyUIControl>() lookup to GetGlobalInstance(). I need to confirm that GetGlobalInstance() does not create an instance, because if it did, a refresh could create a top bar or lobby where none exists. The flag is already set before the lobby check, so it is recorded even when no lobby UI exists, and that ordering does not change.

The partner-charging branch marks the partner as PARTNER_STATUS_DESELECTED. It then calls Utility.GetMaxPartnerSlot with the player's level at the time of charging. I am reading that level from the level field, not from GetLevel(). Probably GetLevel() returns the same value, but I should check that it has no side effects or adjustments before I drop it. GetMaxPartnerSlot returns PARTNER_BATTLE_SLOT_NO_02 for levels of PARTNER_SLOT_2_LEVEL (10) or higher, and PARTNER_BATTLE_SLOT_NO_01 for lower levels. A test should pin down levels 9 and 10. It should also cover a gold update with no top bar open, checking that nothing is created and nothing throws.